When manual input switches photo-grid inversion off in the calibration wizard, a saved or copied wizard state comes back with inversion switched on again. A copy of the state needs to keep the user's choice, so calibration does not silently invert the photo grid.

Right now `UsePhotoGridInverse` on `Mm3dCalibrationWizardState` defaults to `true` and carries `JsonIgnore(Condition = WhenWritingDefault)`. For a bool, the default that counts is `false`, not the initializer's `true`. So the one value that matters, `false`, is dropped on write. On read, the missing property leaves the initializer's `true` in place. Any serialize and deserialize round trip, such as a state copy, therefore turns inversion back on.

I could flip the property's meaning so the default becomes `false`. That would ripple through every caller and through stored states. Setting the condition to `Never`, so the value is always written, is a smaller fix. Older data that lacks the property still reads as `true`, which probably matches earlier behaviour. I'll add a test that round-trips a state with the flag set to false through the source-generated `Mm3dTrialSnapshotJsonContext` type info and asserts it stays false.